The cached endpoint fields in the KGnProgrBD client, and the ServiceWrapper constructor, go by the names valueA and valueB. That says nothing about what they hold, so anyone reconnecting or debugging has to trace the code to learn which one is the base address and which is the service name. Give them meaningful names without changing behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and then builds a new one. InicializaServer later replays those fields through Set_Appserver to rebuild the same channel before calling ProgramLogin. The ServiceWrapper constructor combines the two strings with new Uri(new Uri(valueA), valueB), so the first is the base address and the second is the service name. Its doc comment already gives net.tcp://localhost:8090/ and KGnProgrWCF as examples. I rename the fields to g_baseAddress and g_serviceName, and the constructor parameters to baseAddress and serviceName.

I leave the parameter names of the public Set_Appserver as they are. Callers may pass named arguments or depend on that signature, and I would need to check before touching it. The constructor parameters can change because that rename only breaks callers that use named arguments, and that is worth a quick search. Behaviour stays the same. Existing connection tests, or one that checks that InicializaServer reuses the last endpoint, should still pass unchanged.